Under Mono, pressing Esc while the row or time combo box has focus clears the chosen entry. After the learner answers No to the exit prompt, the session then starts without the row they picked. The row and time choices should survive Esc.

In BuildTop, cmbRow and cmbTime are created with the default editable ComboBox style. Then cmbRow.SelectedIndex is set to 1 ("Top") and cmbTime gets a selection. On Mono, an editable combo drops its choice when Esc reaches it. So when the Esc confirmation is answered No, Start probably reads an empty row, or one it does not expect. These lists are never meant to take typed text, so I am making both of them DropDownList. That makes them choose-only and sidesteps Mono's editable-text handling. Trapping Esc or restoring the index afterwards would only patch over the behaviour. I am adding a short comment that gives the Mono reason.

The other keyboard form has the same two combos, so it gets the same style. The test needs to do several things. It opens each form and sends WM_KEYDOWN and WM_CHAR for Escape to cmbRow. It answers every No prompt with a repeating Answer timer and asserts that exactly one prompt appeared. Then it clicks Start and checks that the words come from the Top row, or that the keys come from the home row. The test helper's Answer probably needs to repeat and return its timer so the test can stop it.